In the mask editor for a level block, row labels don't match their values. The grid always shows the four labels "Muted", "Level", "Level Inc/Dec", "Ramp Rate". When Inc/Dec is off but ramp is on, the ramp values appear under "Level Inc/Dec". Each row should carry the label of the value it shows.

Right now InitUI gives group.RowNames a fixed four-entry array. group.MaskValuesOrg gets a list that always starts with Mask_Muted and Mask_Level_dB. Mask_Level_Inc_Dec_dB is appended only when level.IsIncDec is true, and Mask_Ramp_Rate only when level.RampEnabled is true. So the value rows number two to four, but the names are always four and always in the same order. With only ramp enabled, the third value row is the ramp rate, yet the third name is "Level Inc/Dec". With neither option set there are two extra names that have no row. How CreateLayout handles that mismatch still needs a look, but the wrong label alone is enough to fix.

I'll build the names in a list next to arr and add each optional name in the same branch as its mask array. That way the two lists can't fall out of step. I'll keep the fixed order: Inc/Dec before ramp. A test should cover all four combinations of IsIncDec and RampEnabled. In each one it should check that RowNames and MaskValuesOrg have the same length, and that each name sits at the same index as its matching mask array.